When a minigame window such as Match Three is opened, its game scene is loaded before the window appears. The window's setup only runs once it is fully shown, though, so the panel can appear before the level number and target score are filled in. The window should be ready by the time it becomes visible: first round at level 1, with the round's target.

Today MinigameWindow<T> implements IOnWindowShown, and OnWindowShown sets isShown and calls SingletonBehaviour<T>.WaitFor(OnManagerReady). Because of that, binding to the minigame manager and filling the start texts waits until the window is shown. The scene holding the manager is already switched to before showing, so waiting that long is needless and probably makes the start texts appear late. I'm moving this work to IOnWindowLoaded.OnWindowLoaded. That hook fires once the window's environment is there and before it shows, so the manager can be found in time. I'm adding the Pelsara.MTF.UI.WindowManager using for the interface. I'm not adding the loaded hook alongside the shown one, because that would run the setup twice. The initialization, hide and back-press hooks stay as they are.

The PlanetHop test calls OnWindowShown directly, so it has to call OnWindowLoaded instead. I'm also adding a test: open a MatchThreeWindow under a TamagotchiWindowManager and run until its state is Shown. It should check that the level text shows level 1 and the target text shows manager.CurrentTargetScore. The test needs ScreenTests.Fill to become internal.